The game scene's building panel has no way to show a building's transport lines, and the transport visualization has no product icons to draw over those lines. Players should be able to toggle a building's lines from its panel, with product icons on them.

Right now the building panel prefab gets its content rect and content animation and is then registered as "HostPrefabs/BuildingPanel". Nothing wires a transport-lines toggle onto it. The blank overlay icon builder, Icon<T>, is private to this class, so the scene code that sets up the transport visualization cannot reuse it for product icons. The scene file that builds help, notifications and transport lines is the natural owner of that toggle. So I'll call a HostScenes.BuildingPanelButtons(panel) hook right after the content animation is added and before the prefab is registered and activated, so the button is part of the prefab every instance clones. I'll also widen Icon<T> to internal rather than copying its setup of image, background and tracker.

Tests should check that the registered prefab carries the toggle button and that product icons come out of Icon<T> with their tracker in place.